Interface validation on a target does not yet check the tool: any recognised interface name is accepted, even one the connected tool does not have, and the failure only shows up later. Validation should reject an interface the tool lacks, with a clear message naming it, and should cope with debugWIRE being spelled differently in the tool's own list. The target's Name should also be just the tool's name and serial number, not the tool plus device. A target built without a tool object should still have one, so callers no longer need null checks.

Right now `Target` holds a `KnownTool` that may be null, plus its own `toolInfo` and `deviceProxy` fields copied from the constructor arguments. Because the tool can be null, the code checks for it everywhere. `Name` falls back to an empty string and appends the device name when there is a device. The interface-name getter checks both `Device` and `KnownTool` before calling `GetDeviceDebugInfo`. Both constructors guard `tool.GetChannel()`. `ValidateInterfaceAndDevice` checks that the device is known and that the interface string parses through `InterfaceName.IsValidInterface`. After that it only has a TODO where the tool and device interface lists should be consulted, so an interface the tool cannot drive passes validation.

To check against the tool I need a tool to ask, and that is what the null handling gets in the way of. The cleanest fix is to make `KnownTool` always present. When the full constructor gets no tool, it builds one with `new KnownTool(null, deviceProxy, toolconnection, toolInfo)`. That tool has no peer, so `GetChannel()` should come back null and none of the channel-based proxies get created, which matches what happens today. With that in place, the separate `toolInfo` and `deviceProxy` fields add nothing, so I drop them. Any other use of them in this class needs a look so it goes through `KnownTool` instead. The convenience constructor taking only a `KnownTool` no longer needs to pull the connection, info and device proxy out of the tool, because the tool is passed straight through. If it is null, the fallback tool is built from nulls.

I could keep the nullable design and add one more null check in front of the interface test. But that would keep spreading the same guard through every member, and a tool with no peer is a fair model for "no tool". So I am removing the guards instead of adding another.

For the check itself I ask `KnownTool.ToolSdk.SupportsInterface` with the current interface name. The tool's own list spells debugWIRE as "DW", so that one name is mapped before the call. On failure I return an error status saying "The tool has no <interface> interface." The device's interface list is not checked yet, so the summary comment should now promise only the tool check. Whether `ToolSdk` is usable on a fallback tool built with no peer and a null info still needs a look. If it throws there, validation on a tool-less target would fail in a new way. The null interface case is handled earlier in the method and should keep skipping this check.

`Name` becomes simply `KnownTool.Name`, documented as the tool's name and serial number. That drops the device suffix. Callers that displayed or compared the combined string probably need checking. For a tool-less target, `Name` now depends on what `KnownTool.Name` returns with null info, where it used to return an empty string. That is worth confirming.

Tests should pin down several things. An interface the tool does not list is rejected with the new message. debugWIRE is accepted when the tool lists "DW". An interface the tool does list still returns the tool's OK status. `Name` equals the tool's name with no device name appended, even when a device is set. A target built with a null tool exposes a non-null `KnownTool` and leaves the expressions, stack trace, symbols, line number, processes and trace proxies unset.